Building an XmlSerializer for the conversion configuration type can fail because the RegionPreviewUrls list is mapped as an XML attribute, and an attribute cannot hold a list. Converter configurations need to load from XML reliably, with region preview URLs read as a nested list of entries.

Right now RegionPreviewUrls carries XmlAttribute together with XmlArrayItem("Add", typeof(ConverterRegionPreviewUrl)). The doc comment above it admits that XmlSerializer may reject this member when it builds the serializer for the type. XmlSerializer reflects over every member when the serializer is constructed, so one bad mapping can probably break deserialization of the whole configuration and not only this field. The neighbouring ExtraAttributes member already does it the right way: XmlArray with XmlArrayItem("Add"). I'll match that pattern so the data appears as a RegionPreviewUrls element containing Add children. I'll also drop the comment, since it only describes the fault.

A test should build the serializer for Configurations and deserialize a sample document with converters and ExtraAttributes. That confirms construction no longer throws, and it checks that the existing members such as ExtraAttributes still read correctly. Any saved XML that used an attribute form for this member probably can't exist, because the serializer couldn't have written it. Still, saved configs are worth a quick look.